The task grid of a workflow node lists every task of the node except sub processes. That includes tasks on other objects than the one being looked at, and tasks at nodes the current user does not belong to. The grid should list only the tasks the executor can actually perform on the leading object, so users are not offered checkboxes for work they cannot do.

Right now TaskGrid opens the node from the flow store and writes a checkbox row for every task whose TaskType is not TT_SUB_PROCESS. That filter is too loose. A node can carry tasks on several objects, such as an approve on one drawing and a release on a part. The grid shows them all whatever LeadingObjectAsISmObject is, and it never checks Executor. The helper Utilities.TaskCanBePerformed already exists, and the grid should use it rather than repeat the checks. I am changing that helper too. Today it only checks for an operation task and whether the object is still in the session cache. It will return false when the leading object is not an ISmObject or the executor is null. It will require the task's ClassID and ObjectID to match the leading object, and the executor's ObjectId to be among the task node's Users.

I keep the cast to ISmRawTask and the HTML encoding as they are. The TasksBinder tests need a shared fixture: node 100 with two tasks on different objects, and the session user as a node user. Tests should bind against each document and against a user who is not on the node, and then check which rows render.